Reading a single value from the logbook database currently means building the SQL text with the values pasted into it, for example finding the highest tank SortOrd for a dive. SQLScalar should accept values that bind to ? placeholders, so callers stop concatenating values into queries and quoting and formatting stay correct on both Access and SQLite logbooks.

DBConn already has a SQLScalar that takes only a finished SQL string, so any value has to be formatted into the text by the caller. I want an overload of the same name with a ParamArray of values, each bound in order to the next ? in the statement. Both OleDb and SQLite accept positional ? markers, so unnamed parameters made through IDbCommand.CreateParameter work for both. I build an OleDbCommand on m_ConnOle for AccessDB and SqlServerCE, and a SQLiteCommand on m_ConnSqlite for SQLiteDB. Any other DBType returns -1. I think the existing SQLScalar also returns -1 on failure, but that still needs checking. ExecuteScalar gets the same catch-and-return -1.

A call that passes only a string should still resolve to the existing overload, because VB prefers the non-ParamArray candidate. Tank.GetNextSortOrd is the first caller. Max over no rows gives DBNull, and the caller's numeric conversion should turn that into 0 so the result is 1. That is worth a test on an empty dive, along with a test that a bound LogID filters correctly and a test that an unsupported DBType gives -1.